The worker tests run on a custom "workers" test level, not the levels that ship with the game. They should run on the real level 4. There should also be a check that a broken well or farm the level places at the start gets restored when a worker is sent to it. Otherwise tests can pass while the shipped content is broken.

At present `Start()` in WorkersTests loads `Play.InLevel("workers")`, a fixture level made just for the tests. Other suites are moving to real levels at the same time: tutorial tests start the shipped main level, the enemies tests use "bonus_01", and the path test uses "level_04". So I'm pointing `Start()` at "level_04" as well. The existing worker tests keep clicking objects such as Obst_Wood01_3 and Obj_Statue_4 by name. Those names need to exist in level_04 at the same positions, so I still need to check that level's contents.

I also want a test for a gap the fixture never covered: a well that is already broken when the level loads. level_09 seems to place Obj_WaterColumn_3 as destroyed. The new test should first assert `isDestroyed` is true. Then it clicks the well, waits 15, and asserts:
- `isDestroyed` is now false,
- the first task counter in `TaskManager.I.taskHaveAmount[0]` has gone up to 1,
- `GameLogicManager.I.GetAvailableAction(well)` now returns `Act_None`, so the well can't be restored a second time.